FormationManager.Init has nothing to load in the test game data because no view ships the normal formation prefab yet. So the behaviour of the formation root cannot be tested: where it sits, its layer and tag, and whether it survives a scene load. The test resources should provide that formation with its first position, so the manager can place it.

GameData.Use builds a resources folder. It symlinks every entry from the real Resources directory and then writes each entry of s_files straight into that folder with File.WriteAllText. Every entry so far is a flat name like lua_test.txt. The formation prefab the manager looks for lives under a Formation subfolder, so I want to add "Formation/Normal.prefab" with a Normal root and a Pos1st child. Writing it as things stand would fail, because nothing creates the Formation directory first. I could hard-code that one folder, but it is simpler to create the parent directory of each entry before writing it. That costs nothing for flat names and keeps s_files a plain list of paths.

One case still needs a look. If the real Resources already has a Formation entry, it would be a symlink by now. Creating the directory would then go through the link, and the write would touch the real tree. I should check that no such folder exists there.

The test should pin down several things about the root once Init runs. Its name should be FormationNormal and it should have a Pos1st child. It should sit on the logic layer and carry the logic tag. After loading another level, the root should still exist while an ordinary scene object is gone.